In the update transaction's apply path, the boolean that records whether roll-forward completed and the staging folder was deleted is called `leftover`, which says the opposite of what it holds. This makes the message and outcome logic easy to misread or invert later. Rename it so the code reads correctly, with behaviour unchanged.

At present `leftover` is set from `rolledForward && _recovery.DeleteStagingFolder(staging)`. It is true only when roll-forward succeeded and the staging folder was removed, which the comment above it already says. Yet the name suggests "there are leftovers". So `leftover ? string.Empty : "; some leftovers are still in use..."` and `leftover ? HelperOutcome.Ok : HelperOutcome.CleanupPending` look backwards, even though they are correct. That is a trap for whoever touches this next: the natural "fix" is to swap the branches, and that would break the outcomes.

I want to rename the variable to `finished` rather than flip its value. Flipping to a real "leftovers remain" flag would mean negating the expression and swapping both ternaries, which adds risk for no gain. Only the declaration and the two uses in this method change. The registration and IoError branch stays untouched. Any existing tests that check Ok versus CleanupPending and the leftover message text should still pass unchanged. That is the check that the rename kept behaviour intact.